Today anyone who can open the notice attachment page can change a notice's attachments, even if someone else published it. Only the notice's publisher or a 超级管理员 (super administrator) should be able to edit attachments. Everyone else should be told they lack permission and be sent back to the notice management list.

The page load runs a setup step that fills ViewState["Files"] and binds the repeater. After that it does nothing to check who is editing, so the upload handler and the rest of the page work for any logged-in manager. To fix this I read the current Mg from Session["mg"] and look up the notice with NoticeBLL.SelectNotice(LbId.Text). If the lookup succeeds and returns a row, I compare that row's managerid with mg.MgId. I only allow a mismatch when mg.MgRank is "超级管理员". When the user is not allowed, I write an alert with window.location.href='NoticeManage.aspx' and then call Response.End so nothing else renders.

The check sits outside the setup block, so it runs on postbacks too. That is what blocks BtUploadClick. It also assumes LbId.Text is already set at that point, which I still need to confirm.

Some edge cases are left open. If Session["mg"] is null and the lookup returns a row, the code fails rather than redirecting. If the lookup fails or returns no rows, editing is still allowed.

A test should cover three cases. The publisher is allowed in, a super administrator is allowed in, and any other manager is redirected, including when they try an upload postback.